The FirmwareVersion field's name carries a trailing space. Anything that looks the field up by name or writes it as an XML attribute name has to match that odd text. The name should read plainly as "FirmwareVersion" so lookups and XML output behave like every other field.

FirmwareVersion is declared with the name "FirmwareVersion " (with a trailing space) and a size of 4. The FieldInfo constructor comment says the name is the key message classes use to find a field and also the attribute name written to XML. It even warns that lookups must match the trailing space. So any caller that writes the natural "FirmwareVersion" misses the field. The XML attribute name also carries a stray space, which is probably awkward or invalid for consumers. I'll drop the space in the declaration and reword the comment so it only says lookups must match the name's exact text. The note about VSPData and Data sharing "Data" stays as is.

Callers that worked around the quirk by hard-coding "FirmwareVersion " would now fail. I still need to search the project for that literal, and for any stored XML that carries the spaced name. A test should confirm that a message holding this field can be found by "FirmwareVersion" and that its XML attribute is written without the space.